In the boss duel, a bomb that goes off right next to the opponent can trigger more than once, so one bomb can take more than one of the opponent's lives. A bomb should hurt the opponent once. A megabomb may still take its extra life as before. Otherwise the duel ends sooner than intended, and the life count does not match what the player sees.

Right now the bomb walks every object tagged "ene_target". It calls bang() for each one closer than hit_range*0.75f, and nothing checks whether it has already exploded. Several nearby targets, or the opponent's own bike if it carries that tag (probably, but I still need to check), can set off bang() again in the same update. The opponent check in the duel branch has the same gap. It lowers Mt08.cur_life whenever the opponent is behind the bomb in x by less than hit_range and within hit_range*1.66f in z. It never asks whether this bomb has already done its damage. So one bomb whose life runs out just ahead of the opponent can count twice.

The bomb already keeps a banged value, so I am guarding both places on banged == 0f. I could break out of the target loop after the first bang instead. That would fix the repeated bang() calls but not the opponent check, and the shared guard covers both with one rule. The megabomb's second decrement stays inside the guarded block, so it still applies once, and only when cur_life > 0. For a test, I place a dropped bomb half a unit ahead of the AI opponent with almost no life left, step one frame, and assert that cur_life falls by exactly one with no errors logged.